The AU2x8320 unit does not match its sibling units in two ways. It copies the exercise file, and later closes files, through a different folder accessor than the shared working folder that the other units are moving to. Its end-of-test cleanup also closes folder files on a Cancel result, where the other units do it on a Ko result. The unit should copy into, and close files in, the same working folder as its siblings. It should run the early close on Ko, so that cleanup is the same across all units.

Right now Init builds a FolderInfos whose DestinationFolder comes from Paths.DestinationFolder(Resources). TestComplete passes that same accessor to CloseAllFilesInJalralorFolders twice, each time together with Paths.TemplateFolder. The other units are converging on Paths.WorkingFolder: AU2x8309 moves off WorkFolder and AU2x8201 and AU2x8114 move off Paths.Item. If AU2x8320 keeps its own accessor, the copy and the close may point somewhere other than where the shared plumbing expects the learner's file. Probably that is only a naming difference today, but it should not drift. So I switch all three uses to Paths.WorkingFolder(Resources). Init then copies into the folder that TestComplete later closes, and neither call sees a mismatch.

The second issue is the branch inside TestComplete that reacts to a non-Ok state. It tests for EnuReadyState.Cancel. AU2x8201 documents that only a Ko result closes the working folders, and AU2x8309 moves its equivalent check to Ko. I change AU2x8320 to Ko to match. After the change, a Cancel result goes the same way as any other non-Ok state: it skips the early folder-wide close and only restores application parameters. The comment above the branch still says "On Cancel", so I need to look at that wording and bring it in line with Ko.

The later unconditional close, after RestoreParamApplication(userParameters), keeps its shape and only takes the new folder. A test should check three things. Init copies File_SourceName_1 into the working folder. A Ko state from the test step calls CloseAllFilesInJalralorFolders with the working and template folders and returns early if that close fails. A Cancel state no longer triggers the early close.